In the room-building tool, two loops over `RoomObject` entities name their loop variable `room`. It holds a placed object, not a room, and sits next to real room collections such as `rooms` and `source`. I want these loops to use a name that says what the variable holds, so the code reads correctly. Behaviour should not change.

BuildRoomTool has two loops over `simulation.Entities.OfType<RoomObject>()`. The first filters by `rooms.Contains(o.RoomId)` and counts objects per `ObjectType` into `totals`, which is then checked against `definition.NeededObjects`. The second filters by `o.RoomId == source.Id && !o.IsDestroyed`, orders by `Id`, and records each object's type, its tile offset from `origin`, and its orientation into `_copyObjects` for the copy phase. Both loops name the iteration variable `room`. In the first loop that is easy to misread, because `rooms` is a collection of room ids. In the second, `room.Tile` looks as if a room had a single tile.

I'll rename the variable to `roomObject` in both places. The name matches the type, and it doesn't collide with the lambda parameter `o` or the surrounding locals. A shorter name like `obj` would lose meaning. The filters, ordering, arithmetic and tuple layout stay exactly as they are, so no tests need to change. Other files in this change may carry similar renames, and I still need to check whether the same naming pattern exists elsewhere in this file.